The helper that writes a compatibility-layer value under the current user's AppCompatFlags\Layers key opens two registry keys and never closes them, so their handles stay open until garbage collection runs. Those handles should be released promptly and reliably, including when a write fails.

Right now the method takes Registry.CurrentUser, opens "SOFTWARE" writable as b, creates or opens the Layers subkey under it as c, and calls c.SetValue(name, tovalue). Neither b nor c is ever disposed. If SetValue or CreateSubKey throws, the handles are abandoned, and even in the normal case they wait on finalization. I'll wrap both b and c in stacked using blocks so c is disposed first and b after it, on success and on exceptions alike. I won't dispose a, because it is the shared static CurrentUser root and not something this method owns.

I'm keeping the behaviour the same in every other respect. The key path, the value name and the value are unchanged. If OpenSubKey returns null, CreateSubKey will still throw. That was already the case before, and it isn't part of this cleanup. No callers need to change. A test should confirm that after the call the value is present under the Layers key.